In the main window, opening or selecting a job whose pool settings are missing can break the check that decides whether the job may be invalidated, because that check assumes the settings object always exists. A job with no pool settings should simply not allow invalidation, the same as one with CanInvalidate unset. Separately, the editor zoom-level command carries a name that says "default" when it sets the zoom level, which is misleading.

The jobCanInvalidate container selects i.PoolSettings.CanInvalidate.GetValueOrDefault() from the job container and feeds it into IsTrue(). GetValueOrDefault already covers an unset CanInvalidate by treating it as false. It does not cover a job whose PoolSettings is null, though, and dereferencing it there probably throws inside the select. I intend to guard the access with i.PoolSettings != null && ..., so a job without pool settings reads as false, and I will update the comment to match. I prefer a guard inside the lambda over filtering those jobs out of the container. A filter would leave the previous value standing rather than reporting false, so invalidation could stay enabled from the last job.

The command assigned to MainWindowViewModel.SetEditorZoomLevel is created with the name "SetDefaultZoomLevel". It is wired to OnSetEditorZoomLevelAsync, and it sets the editor's zoom level, not a default. I will rename it to "SetZoomLevel". That string may be used elsewhere for logging or lookup, so I still need to check for other references to the old name. A test should pin down three cases: a job with null PoolSettings yields jobCanInvalidate false, an unset CanInvalidate yields false, and true yields true.